When a loadable object is asked to load again while an earlier load is still finishing, for example from that earlier load's completion callback, the two runs overlap. The earlier run then marks the object done even though the newer load has not finished, so waiters see it ready too early. A repeated load should start only after the previous one has ended, and should count as done only when the latest load completes.

Today `LoadAsync` sets `loadPrepared` and starts `GetEnumerator` as a coroutine right away. `GetEnumerator` adds the object to `running`, yields `GetInstruction()`, removes it, and then sets `isDone = true` unconditionally. If a new load is requested while the previous run is still closing, probably from its done handling once `loadPrepared` has been reset, the new run starts inside the old one. The old run then sets `isDone` on top of the new load, so `isDone` and `running` no longer describe the newest request.

I will count requests in both `LoadAsync` and the scene-loader path that calls `SceneLoaderBase.AddLoadable`. `GetEnumerator` records the count when it starts and sets `isDone` only if no newer request came in while it ran. `LoadAsync` will also wait one frame before starting, so the previous run fully unwinds first. If the object has been disposed during that frame, which I expect to show up as `isDone` being true, it skips the load. I still need to check how disposal and any reset of `loadPrepared` and `isDone` actually behave.

A simple flag would not be enough, because several requests can overlap, so I am using a counter. Tests should cover three cases. First, a reload asked from the done callback begins only after the first run ends and leaves `isDone` false until it finishes. Second, disposing before the next frame prevents the load from running. Third, `running` ends up empty afterwards.